The analytics rows built in AnalyticsView show the user's email, title and name, but they never carry the user's identifier. Anything downstream that needs to group, filter or link records by user cannot do it reliably. Each row should carry the user's ID, with a safe fallback when it is unknown.

When AnalyticsView builds each analytics entry, it fills UserEmail, UserTitle and UserName from the looked-up user, falling back to the view model's unknown text. It parses ModuleID and PracticalID from string IDs on the analytics record. The user's ID, though, is never copied over, so the item's UserID probably stays at its default. Display strings such as name or email are a poor key, because they can be missing or shared.

I'll set UserID from user?.UserId. The existing pattern for ModuleID checks for an empty string and then calls Guid.Parse, which would throw on a malformed value. For the user I'll use Guid.TryParse instead. That covers a null user, a null or empty UserId, and a malformed string in one step, and each of those falls back to Guid.Empty. A test should check three cases: a valid GUID string comes through unchanged, and both a missing user and a garbage UserId give Guid.Empty without throwing. Any consumers that group by UserID still need a look so that they treat Guid.Empty as "unknown".